The notice editor still gets its field lists from the old notice processor, which is being replaced by the shared database manager. The report column settings dialog and the "select all" toggle need to keep working on top of that manager. The settings dialog must still offer contact fields together with either opportunity fields or a custom table's fields, and the toggle must act on the checked list that shows contact fields.

Today the column settings handler fills ContactFields and CustomFields through Processor.GetAllContactFields, GetAllOpportunityFields and GetAllCustomTableFields. Processor now returns Norbetec.Db.ActManager in place of the mail NoticeProcessor, so those calls have to move. My plan is to route all three through one GetFieldNames helper. It takes either a TableName constant (CONTACT, OPPORTUNITY) or the custom table name from categoryComboBox. That keeps the branch on categoryComboBox3.Text.ToLower() == "opportunity" as it is, and it matches how the email and date loaders now call GetEmailFields and GetDateFields. The using directives change to match: Norbetec.CTM goes, Norbetec.Config and Norbetec.Db.Helpers come in. I probably need to check that GetFieldNames copes with a custom table name that doesn't exist, the way the other loaders guard with HasTable.

ToggleAllFields loops over fieldsCheckList. The designer field that holds contact fields is now contactFieldsList, and the activity code already uses that name, so the loop should use it too. A test should check that contact plus opportunity fields come back for "Opportunity" in any letter case, and that the custom table's fields come back otherwise. It should also check that the toggle checks or unchecks every item in contactFieldsList and then flips allSelected.